Code that reports on the current licence can read the remaining days, but cannot ask whether the licence carries expiration days or an expiration date, how many of those days have passed since issue, or which settings the licence file lists.

Today the state class keeps expirationDays, expirationDate and settingsList privately and exposes only properties such as RemainingDays. Callers, probably the provider and facade code that builds status and reporting, need small read-only queries instead of duplicating field checks. I will test for the sentinels the fields already use: days greater than zero, and a date other than DateTime.MaxValue. The settings list is returned as it is, not copied.

For the days used, I read the IssueDate setting, named by the provider's IssueDateSetting constant, and parse it with the invariant culture so the result does not depend on the machine's locale. A missing entry casts to null, and TryParse then fails, so the result is zero rather than an exception. An issue date in the future gives a negative count, which I leave as it is. Tests should cover a missing or malformed IssueDate returning zero, a parsed date giving whole elapsed days, and both sentinel checks.